In the sequence call graph, hovering over a node shows a tooltip for it. Under Mono that tooltip is a separate window, and it can end up under the mouse pointer. When that happens it takes the clicks meant for the graph. Double-clicking a node whose tip is showing then does not go to that node's sequence. A node lying under another node's tip cannot be clicked to select it.

Real mouse use should behave the same whether or not a tip is visible:
- A double-click on a node goes to its sequence, including a sequence in another file.
- A single click selects the node.

The call graph document has a GoView, mGraphGoView, that draws NormalNode objects for each sequence. Hovering over a node fills a TSToolTip, mObjectToolTip, with text about that node. On Windows a tooltip does not take mouse input. Under Mono, though, the tip is a top-level window of its own. If it opens at or near the pointer, the next press lands on the tip and never reaches the view.

That is the cause of the failures. A user rests on Blend, sees its tip, and double-clicks, but nothing navigates. The same happens when the user moves from Blend down onto Stir: Blend's tip hangs over Stir, so the click goes to the tip and Stir is not selected. So the fix has to be about where the tip sits, and maybe when it hides.

One idea is to hide the tip on mouse down. That does not help, because the press has already gone to the tip window by the time the view could react. Another idea is to make the tip ignore input. I doubt Mono's windowing honours that reliably, so I would rather not depend on it. The approach I trust is to place the tip so it never lies under the pointer. I also want it to drop or move when the pointer leaves the node it describes, so a stale tip cannot cover a neighbouring node. The exact placement code still needs a look where the tip is shown in the graph document.

There are a few edge cases to keep in mind:
- The tip can appear in the middle of a double-click, when the pointer arrives on Dose straight from a blank area and clicks at once. Both presses must still reach the view, and navigation must open the doser file at Dose.
- After Blend's double-click a dialog comes up, and the view must keep working once that dialog closes.
- Moving from Blend to Stir has to change or hide Blend's tip before the click.

For the test, synthetic events through the view would go around the real problem, since the bug lives in which window the OS hands the press to. So I drive the real pointer with xdotool from a worker thread, while the main thread runs an ApplicationContext loop. Control state is read via mForm.Invoke. A short helper polls a condition for a bounded time instead of sleeping blindly. A Timer closes any visible modal form the second time it sees it, as a user would after a moment. When the worker is done, the timer ends the loop, because only the loop's own level, and no dialog's nested loop, should call ExitThread.

The test builds doser.seq with Dose, and mixer.seq whose MainSequence calls Blend and Stir, with Stir calling Dose. It then pins down four things:
- The tip text after resting on Blend contains "Blend".
- The double-click leaves the document on Blend.
- After moving onto Stir and clicking once, the document is still on Blend and the selection is exactly Stir.
- The double-click on Dose opens the doser file showing Dose.

Cleanup closes the graph, the doser document and the mixer document even if an assertion fails.